Nothing currently checks two things in weld inspection check management. First, when a joint has one film that passes with a defect and another film that fails with a different defect, its repair notice should record only the failing film's defect. Second, when an administrator resets a check to pending, the quality-rating repairs of every repair item under that repair record should be removed, not just one of them. Either could break without anyone noticing, leaving repair records wrong or old ratings behind after a reset. Tests should pin both behaviours.

The check tests already have a `Request()` helper that creates a project, an ISO line, joints and a trust item, and returns them with a web session. Other tests in this class open the pages and read the database through `Admin.Sql`. They can also post back and click buttons through `Admin.Select`, `Admin.Click` and `Admin.Script`. None of them covers how RepairNotice.aspx picks a defect when a joint has several films. None covers what CheckManage.aspx's `btnModify` removes when a record has more than one repair item. I'm adding one test that walks through both steps in order, because the reset depends on the repair record that the notice creates.

For the first step I insert two `HJGL_BO_QualityRating` rows for the same trust item and joint. Film A is marked "合格" with `NotFusion` set to 1. Film B is marked "不合格" with the crack column set to 1; that column is named `Cack`, for reasons that are unclear, and I have to match that name. The passing film deliberately carries a defect too. If the notice took defects from every film, or from the first film, it would record 未熔合 or a combined text instead of "裂纹". After opening the notice with `trustItemID`, I read `DefectNature` from `HJGL_CH_RepairItemRecord` filtered to film B and expect exactly "裂纹".

For the second step I take that record's `RepairItemRecordId` and create two `HJGL_CH_RepairItem` rows under it. This stands for a joint repaired twice. Each repair item gets its own `HJGL_BO_QualityRatingRepair` row for film B. Two items matter here. A reset that deletes rating repairs for only one repair item, for example through a single lookup instead of a loop, would pass with one item and fail with two. I insert straight into the tables rather than driving the repair pages, so the test stays focused on the reset.

To reset, I open CheckManage.aspx and post back the tree node `Command$` plus the project id. I take the first grid row with `Admin.Select(check, 0)` and click `btnModify` with that selection. The response script should contain "已修改为待检测状态". Then the count of `HJGL_BO_QualityRatingRepair` rows for the joint should be 0. I check the database rather than the page, because what matters is that nothing stale is left to be counted later.

No production code changes with this. If the test fails, the page code for the defect choice or the reset loop still needs a look. The web session is disposed with `using var _w = web`, as in the neighbouring tests.